Three popup forms each carry their own copy of the Mono-only workaround that stops an X11 window manager from focusing them and closing the open menu. One form even spells the style bits as bare hex. Keep this behaviour in one place so the forms cannot drift apart.

In this form's CreateParams override, the code sets WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. Then, when Type.GetType("Mono.Runtime") is non-null, it ORs in 0x80000000 (WS_POPUP) and masks out 0x00C00000 (WS_CAPTION). Mono's X11 driver ignores WS_EX_NOACTIVATE, so without this a window manager would focus the form and close the item menu that a right-click had just opened. Two other popup forms do the same thing with private WS_POPUP and WS_CAPTION constants. I'll move the expression into a static helper on GlobalFormOperations that takes the CreateParams and applies the Mono check itself. Each form then makes one call.

The expression has to stay exactly the same. The Windows path must stay a no-op, and the extended styles are still set by each form. Once the other forms call the helper, their WS_POPUP and WS_CAPTION constants are no longer used and can go. Any test should check that under Mono the Style gains WS_POPUP and loses WS_CAPTION, and that otherwise Style is unchanged.